Error and exception messages in the SQL data layer name types through several unrelated helpers. This message class uses one helper, the exception messages use another, and the provider messages use a third. A type can therefore be rendered one way in one message and differently in another, and each helper has to be kept up to date on its own. I want every SQL message class, this one included, to format type names through the one shared diagnostics formatter, so the same type reads the same in every message. The message texts and the handling of null arguments should stay as they are.

Today `SqlMessages` inside `ErrorMessages` derives from `MessageSource.MessageBuilder`. Each of its nested builders calls the static `MessageSource.MessageBuilder.GetTypeName` to turn a `Type` into text before passing it to `string.Format` with an `SR` resource. That covers the stored function, the member, parameter, column, relation, type and container messages. The sibling classes do the same job with different helpers: `ExceptionMessages.SqlMessages` uses `MessageFormatter.GetName` and `GetNames`, and `DataProviderFactory.SqlProvider` uses `ProviderBase.SqlProviderBase.GetTypeName`.

Three helpers for one concern is the real problem. Nothing guarantees that they render generics, nested types or arrays the same way. A change to one of them also leaves the other two behind. So the whole SQL message layer is moving onto `Telremex.Diagnostics.MessageProvider`, and this class has to follow. I am changing the base class to `MessageProvider` and routing every type-name call through `MessageProvider.FormatValue`.

The code suggests an alternative: keep `MessageSource.MessageBuilder` and just have its `GetTypeName` forward to the shared formatter. That would keep this file untouched. But it would leave a dead layer of indirection and keep the old base class alive for one caller. It would also make this class the odd one out against the two siblings, which name the shared provider directly. I will write out the fully qualified `Telremex.Diagnostics.MessageProvider.FormatValue` at each call, as the siblings do. That avoids adding a using and avoids any clash with a member named `FormatValue` in the nested classes. Whether `MessageSource.MessageBuilder` still has any other callers needs a look once this class no longer uses it.

Behaviour beyond the type name should not move. The null and empty guards stay where they are. They still return `SR.NullStoredFunction`, `SR.ParameterNameOrValueMissing` and `SR.ColumnNameOrValueMissing`. The member builder still falls back to `SR.InvalidMember` with only the declaring type when the name or value is missing. `relations` in the relation message is still formatted through its own `ToString`. The container message still reads `container.GetType()` without a null check. I am not touching that here; it is a separate question from how the type name is rendered. The one thing I have to verify is whether `FormatValue` renders a `Type` exactly as `GetTypeName` did. If it does not, every message here changes visibly, and that should be a deliberate choice rather than a side effect.

Beyond this class, the base-class swap matters if any nested builder or subclass relies on other members inherited from `MessageSource.MessageBuilder`. I need to search the other partial declarations of `SqlMessages` for such uses. The `SR` resource class also needs the format strings these builders use, such as `NullStoredFunction`. Those entries are being added alongside, and each placeholder count has to match the arguments passed here.

Tests should build each message with a known type and assert the full text. The type name should appear exactly as `FormatValue` produces it. The same type should also read identically in messages from `ErrorMessages.SqlMessages`, `ExceptionMessages.SqlMessages` and the provider messages. Tests should also cover the null branches, checking that each still returns its dedicated resource text and that the member fallback still names the declaring type. A generic type is worth including, since that is where formatters most often differ.